When PrepareSystemActivity rejects the workflow configuration as invalid, the activity finishes as failed before its exit code and current step are recorded. Whatever reacts to that failure sees a stale exit code and step. The failure should report ExitCode.WorkflowInvalidConfiguration and the ConfigFileError step.

In the invalid-configuration branch, the code sets StepAndGuiMessage to the ConfigFileError step name and the configuration's own error message. It then calls FinishAsUnsuccessful(), and only after that sets LastExitCode to WorkflowInvalidConfiguration and calls SetCurrentStep. If finishing hands control to the workflow, for example by signalling OnFailure to a runner or test that reads the storage at once, those readers probably still see the previous exit code and step. I'll move FinishAsUnsuccessful() to just before the return, after the state is written. That matches the ordering I'd expect in the other error exits; I still need to check them.

I'll keep the rest of the branch as it is: the message stays without the error-number prefix. A parameterised test over the preparation error exits should check the outcome, the exit code and the step name for each case. That includes the InvalidConfiguration case, which expects ExitCode.WorkflowInvalidConfiguration and "ConfigFileError".